The contact grid breaks when a row has a blank cell. If a row has an alias but no user name, or a name but no alias, "Save" and "Check names" on the highlighted rows throw instead of doing their job. A name-only row should save with an empty alias. A row with no name is not a contact: it should be refused and the status should read "Contact(s) save failed", while the other highlighted rows are still saved. "Check names" should list the blank name among the invalid ones. Users leave cells empty all the time, so this must not crash.

Today the save handler walks the highlighted grid rows and skips the new row. For each remaining row it calls `m_objContactManager.SaveContact` with `gridRow.Cells["NameColumn"].Value.ToString().Trim()` and the same for `AliasColumn`. The name-check handler builds `usersToBeChecked` the same way. A cell the user never typed into has a null `Value`, so `.ToString()` throws a NullReferenceException. A name with no alias cannot be saved, and a row with only an alias cannot be checked or saved. The fault is in reading the cells, not in the contact store.

I want to read each cell with `Convert.ToString(...)` and not call `ToString()` on the value. For a null object it returns an empty string, so `.Trim()` always has something to act on. I could add a null guard at every call site, but that spreads the same check over three places. The conversion keeps each line nearly as short as it is now. A name-only row then passes an empty alias, which is a fine contact. An alias-only row passes an empty name.

An empty name must not become a stored contact. I would rather enforce that in `ContactManager.SaveContact` than in the form, because that method already decides what gets stored. Putting the rule there covers every caller, not just this grid. When `name.Length == 0` it should trace an error saying the contact has no name and return false. The form already turns a false result into `isSuccess = false` and keeps looping, so the other highlighted rows are still saved and the status reports the failure. Because the check runs after trimming, a name made only of spaces is refused the same way. For "Check names" I leave the empty string in the list it sends on. It should come back as invalid, which is true, and the user can see which row is at fault.

The tests need to pin all of this down. In the check-names test I add a row with alias "Al" and no name, and highlight it with the others. The status message then holds an empty entry in its comma-separated list. The current assertion splits the whole status on commas and rejoins it ordered by length, which gets muddled once the first item is empty. I will capture the part between the parentheses of "Username(s) - (...) are not valid" with a regex. Then I split that part and compare it against "", "root" and the Root-prefixed "nobody", ordered by length. After that row is deselected, the check should again say "All user names are valid".

In the save test I add a name-only row for HOST\cy and save it together with the ann row. The stored contacts, compared as name|alias strings in order, should be exactly "HOST\ann|Ann" and "HOST\cy|". That also confirms that the padded " HOST\ann " is trimmed and that the empty alias is stored as empty.

Then I highlight the bob row and the alias-only row and save again. The status must read "Contact(s) save failed", and the store must now hold three contacts. That proves bob was saved even though the empty-name row was refused, and that nothing was stored for the empty name. I keep the save menu item in a local so both clicks use it.